The shared enums for input sound levels, power bands and form factors now have descriptive member names instead of the old numeric or abbreviated ones. This data-access code, which filters input and output offset rows by level and power band and looks up form factor types, still uses the old names and no longer builds. It needs to use the current names. Filtering and lookup must behave exactly as before, so that offsets, calibration names and CIC battery-size matching stay correct for every product.

Two loaders in this file, one for input offsets and one for output offsets, decide per row whether to keep it. They switch on index.SoundLevel. A 50 dB row is always kept. Any other level is kept only when the product's powerBand is one of the bands listed for that level, and the default case leaves the flag false. Further down, the form factor lookup treats CIC specially: it also matches BatteryType against product.BatterySize, while other aid types match only on type and hardware platform. All of these refer to members like InputLevel65Decibels, PowerBands.Num11 and FormFactor.CIC, which the enum definitions no longer provide.

The fix is to rewrite each reference with the new member that has the same meaning. The power band names look like bit sums. 50 dB appears to be 1, 65 is 2, 70 is 4, 80 is 8 and 90 is 16. That makes Num11 the 50/65/80 band, which becomes ThreePowerBands_506580. Num21 is 50/70/90, which becomes ThreePowerBands_507090. Num9 is 50/80, which becomes TwoPowerBands_5080. The single bands Num2, Num4, Num8 and Num16 become OnePowerBand_65, _70, _80 and _90. I check each mapping against its case so that, for example, the 80 dB case still accepts exactly three bands: the three-band 50/65/80, the two-band 50/80 and the single 80. The level names are uneven. 50, 65 and 80 become DB50, DB65 and DB80, but 70 becomes Medium and 90 becomes VeryLoud. I don't know why, so I map those two by value and don't rely on the names. FormFactor.CIC becomes CompletelyInTheCanal.

I could keep the old names alive as obsolete aliases on the enums, or compare on the underlying integers. Aliases would leave two spellings for every value and invite new code to use the wrong one. Integer comparisons would hide what each case means. Using the new names directly keeps the switch readable, and the table stays checkable against the comment.

The two switch statements must stay identical. The comment in the output loader says they are changed together so input and output offsets stay paired per level, so I edit both the same way. The explanatory comment in the input loader still gives Num11 and Num4 as examples. Its meaning is still right, but it probably deserves a look so it matches the new names. The same renames reach other data-access code: calibration lookups now compare DeviceCalibrations by Type rather than Config, RITE and BTE become the receiver-in-the-ear and behind-the-ear members, MicroRIC becomes MicroReceiverInTheEar, and some logging and sorting calls change shape. Those change with this file, and anything else referring to the old members still needs a search.

Edge cases are the levels that reach the default branch. Those stay rejected, and since the set of named cases doesn't grow, that holds. If the underlying numeric values of the enums changed along with the names, any stored data cast into these enums would shift. That is worth confirming in the enum definitions, even though this file only compares enum members with each other.

A test should cover every level against every power band for both loaders. It should assert the same keep or drop result as before: 50 dB is always kept, 65 dB is kept only for the 50/65/80 and single-65 bands, and so on through 90 dB. It should also confirm that a completely-in-the-canal product still picks its form factor type by battery size while other types ignore it.